The sale inquiry report and the carry-forward of pending sale inquiries to next year are misbehaving in several ways. In the report, an inquiry with several attached documents shows doubled or tripled totals. Carry-forward can pick an order company from an unrelated company group. It stores the party reference number as a date. When a header has been carried more than once, it can attach lines to the wrong header. It gives every line the first line's dispatch date. The progress bar never moves, and if an insert fails the progress window is left open. Each of these should be correct.

The report query left-joins AttachDocMst directly on RecordId = SaleInqMst.SaleInqId and then groups by header and line columns while summing SaleInqDet amounts. An inquiry with two attachment rows sends every detail line through the join twice, so AddAmt, DiscAmt, the tax columns, Amount and GAmt all double. The join only seems to be there to tell whether a document exists. So I want AttachDocMst to yield at most one row per RecordId, and a derived table of distinct RecordId under the same alias does that. The rest of the query can keep using AttachDocMst.RecordId unchanged. Changing the sums to sum(distinct …) would be wrong, because it would collapse genuinely equal line amounts.

The transfer routine looks up the target order company in CompMst by matching financial year, a different CompId and IsOrdCompany = 'Y'. It never checks the group, so a site with several company groups can send one group's inquiries into another group's next-year database. I add a condition on isnull(CompGroup,'') matching GlobalVars.gCompGroup, quoted as a character value through v2c. The fallback to the current company when no row is found stays as it is. The comment above it should say "same financial year and group".

In the header insert, PtyRefNo goes through v2c with "D". It is a free-text reference, so date formatting either mangles it or fails. It should use "C" like Remarks. After the insert, the new SaleInqId is read back by PrevSaleOrdId, and the code takes the first row returned. If the transfer has been run before, several next-year headers carry the same PrevSaleOrdId, and the first row is not guaranteed to be the one just inserted. Ordering by SaleInqId descending picks the newest, which is the row we just wrote, assuming the id is an identity column. That is probably true, but I should check the table definition. Stopping duplicate runs altogether is a bigger change than I want here.

In the detail insert, DispDate comes from Row, which is the first row of the inquiry group, while every other field comes from TblView[i]. Lines with different dispatch dates all get the first one. I switch it to TblView[i]["DispDate"] and correct the comment that describes the old behaviour.

The progress form is shown and the bar reset to zero, but nothing ever steps it. I call PerformStep after each detail insert. That matches TotRows = TblView.Count only if the bar's Maximum and Step are set from TotRows, which I should confirm where the form is set up. Also, frm.Dispose runs only when the loop finishes normally, so an exception from ExecuteSQL leaves the window on screen. I wrap everything from TotRows onward in try/finally and dispose there. Any early returns happen before frm.Show, so they stay outside the try. The comment moves into the finally block.

Tests should pin down several cases. An inquiry with two attachments must report the same totals as one with none. With two companies flagged IsOrdCompany in different groups, the one in the current group must be chosen. A text PtyRefNo must come through intact. Running the transfer twice must attach the second run's lines to the second header. Lines with distinct DispDate values must keep them. A forced SQL failure mid-loop must still close the progress form.